Meeting recording with the rotating streaming speech-to-text is fragile at its edges. If a new ASR connection fails to start, that half-open connection is left behind. If recording stops while a connection rotation is under way, audio buffered for the new connection can be lost or the wrong connection shut down. Stopping should finish cleanly, and failed starts should release what they opened.

Today `CreateInnerAsync` builds an inner `IStreamingSpeechToText`, wires its events and awaits `StartAsync`. If that throws (for example the websocket connect fails), the inner instance is never disposed. I want to wrap the start so a failure disposes the inner and rethrows. In the loop, `RotateAsync(ct)` is awaited, but nothing outside the loop knows a rotation is running. So `StopInnerAsync` can take `_inner` under `_gate` while the rotation is midway. That risks stopping the old connection before the new one is connected and before the buffered audio has been replayed to it.

Rather than adding another flag or a lock around the whole rotation, I'll keep the in-flight rotation task in a `_rotation` field. `StopInnerAsync` awaits it first, then takes whatever inner is current. The field is never cleared, but awaiting an already-completed task is harmless. One point still needs a look: a rotation that was cancelled or faulted would rethrow here. A test should stop during a slow rotation and check that the replayed audio reaches the new inner, which is the one that gets stopped. A second test should check that a throwing `StartAsync` disposes the inner. The related start-failure cleanups in the session, host, recorder and websocket go alongside this.